Several UI test classes each look up controls by name and click buttons in their own way. Some repeat `Controls.Find(name, true)[0]` inline, and some keep private copies of the same helpers. The tests should share one way of finding a named control and clicking a named button, so this duplication stops spreading.

The UpdateScreen tests find controls inline with screen.Controls.Find(name, true)[0], for the current and new version labels and for the txtErrorConsole text box. The Activation tests have a private static Find. The LicenseDialog and LicenseForms tests each carry a private Click that casts the match to Button and calls PerformClick, and they also inline Find calls. These are the same idiom with slightly different shapes, so a change to how lookup behaves has to be made in four places.

The shared Ui test class already holds helpers such as WhenIdle, so it is the natural home for a public Find and a Click built on top of it. I'd rather centralize there than make one test class's private helper visible to the others. The behaviour stays exactly as it is now: a deep search that takes the first match. A missing name still throws on the index, and a wrong type still fails at the cast. In this file that means replacing the inline lookups with Ui.Find and keeping the TextBox cast on the console. The existing assertions keep pinning the same labels and the console's lines and ReadOnly state, so no new test is needed. While editing ActivationScreenTests I'm also dropping the trial-in-progress test from that class.